In the mission-event analytics method of AnalyticsHelper, the local variables are named customParameter1 and customParameter2. These names say nothing about what they hold, an empty event value and the full mission name. That makes the reporting call hard to read and easy to get wrong. The locals should have descriptive names, with no change in what gets reported.

Right now the method builds an empty string called customParameter1 and passes it as the second argument to AnalyticsManager.OnEventWithCustomParameters, which sits in the event-value position next to eventName and eventDetail. It also stores the result of GetFullMissionName(sceneIndex, gameMode) in customParameter2 and passes that into GetCustomParameters. The trouble is that GetCustomParameters names its own parameters customParameter1 and customParameter2 as well. So the local customParameter1 looks like it should feed the helper's first parameter, when it actually goes to OnEventWithCustomParameters and the helper gets modeName instead.

I'm renaming the locals to eventValue and missionName, which match their roles. GetCustomParameters' parameter names read as generic slots for the helper, so I'm leaving them and its callers alone. This is a local rename only: the values, argument order and calls stay the same. The only check needed is that nothing else in the method still refers to the old names. Behaviour doesn't change, so no new test is needed; existing analytics tests should still pass.